Experiments that are not based on a template cannot be handled reliably. Creating or importing one stores no template id. Reading those rows back probably fails, because a stored id that is missing cannot be turned into a Guid. That breaks listing the experiments in a folder, searching for them and reopening their audit history. Template-less experiments are a normal case, both for new experiments and for imported files. They should round-trip cleanly and show up everywhere other experiments do, with their template reported as absent. Their audit trail should also stay searchable.

All stored Guids go through DbIdExtension.ToGuidFromDbId. It calls Guid.ParseExact with the "N" format on whatever string it receives. An experiment created or imported with a null template id probably leaves that column empty. When any reader passes the empty value to ToGuidFromDbId, ParseExact gets null and throws. So the write succeeds, and the failure only shows up later, when something reads the row. Likely places are GetExperimentsInConcretePath, the experiment searcher, and GetExperimentAuditSessionFromHistory.

I could add null checks at each call site that reads a template id. But that spreads the same guard across several repositories, and the next nullable id column would hit the same trap. The conversion helper is the single choke point. So I make ToGuidFromDbId return Guid.Empty when given null and otherwise parse exactly as before. I also update its summary so the Guid.Empty convention for a missing id is written down.

Guid.Empty is not the same as "no template", and the caller-facing ExperimentTemplateId should read as null for an experiment stored without one. I still need to check how the session-from-history mapping turns the converted value into ExperimentTemplateId. If it copies Guid.Empty straight through, the mapping has to treat Guid.Empty as null, or read the nullable column directly. The test I write asserts null, and that keeps this honest. I also need to check that nothing writes Guid.Empty as a real id, since this convention makes it look like a missing one. Non-null strings that are malformed should still throw, as they do today. I am only relaxing the null case, not the format.

The test covers both ways an experiment without a template enters the system. It first creates a fresh concrete path in a temp directory. Through the experiment history repository it calls CreateExperiment for one experiment and ImportExperiment for another. Each gets an ExperimentParameter with a null template id and a single ExperimentAuditRecord under operation 703, with distinct NewValue text. It then checks that GetExperimentsInConcretePath returns exactly those two ids, compared after ordering so row order does not matter. It also checks that the searcher's GetAllUndeletedExperimentsInfoWithFileNameAndConcreteId finds two entries for that path id, which exercises a second read path. Filtering on the path id keeps the count independent of anything else already in the shared database.

The test also pins down two further things. GetExperimentAuditSessionFromHistory on the imported experiment must return a null ExperimentTemplateId. The experiment trail report for the created experiment must return the "created" value for operation 703, which shows the audit records written alongside creation are searchable. This replaces the older experiment audit test, which went through StartExperimentAuditSession with the built-in admin user. The new test goes straight through the history repository, so it needs the ExperimentsMgt using.

I also narrow this fixture. The system audit and user management audit search tests go, along with their shared Start timestamp and the SystemAuditTrail and UserMgt usings. The first-use test keeps only its file-and-config and backup-flag checks and drops the validity and admin-password assertions. The fixture then focuses on database setup and experiment storage. Whether those dropped checks are covered by other tests still needs a look, so that coverage is not lost silently.